When SERA labels are requested as URLs, saving them fails or writes the wrong content: the label data field is empty in that mode, and the file is built from it rather than from the returned link. URL-mode labels should be fetched from their link and saved to disk, while inline base64 labels keep working.

Right now the loop over `labels` decodes `labels[i].label_data` with `Convert.FromBase64String` for every label before checking the format, just after reading the output type. In URL mode SERA probably sends no inline data, so a null value throws before anything is written. Even when decoding gets through, the URL branch checks that `href` exists and then writes the decoded bytes to `{fileStem}{suffix}.{format}`, never using the link. So URL-mode labels end up as a crash or an empty file.

I'll decode only when `label_data` is not blank and leave `labelImage` null otherwise. In the URL branch I'll download `labels[i].href` with the existing `httpClient`, blocking on `GetByteArrayAsync` because the surrounding code is synchronous, and write those bytes. The old write of `labelImage` moves to a new else branch for inline output. The error thrown when `href` is missing should stay. Tests should check that a URL label with null `label_data` saves the downloaded bytes, and that a base64 label still saves its decoded bytes under the same file name.